The template editor stops working after Save: the working copy is deleted, so changing a field such as the name afterwards no longer updates the preview pages. Multi-line fields like tb_Text1 also come back from the saved settings with an extra empty line. And when a template has no services.html, its other page (for example galerie.html) is not filled when its tab is selected. Editing should keep going after Save, lines should reload exactly as typed, and any second page should behave like services.html.

Right now the save handler deletes WorkDir and leaves it gone, with a comment saying it only comes back after KomplettÜberKopieren. Any later Leave handler, such as tb_YOURNAME_Leave, then has no index.html to rewrite. I will rebuild the working copy after the delete by calling KomplettÜberKopieren. Then I will call NavigateToTabUrl so the selected tab's page is filled again. The other option is to stop deleting the folder, but that would keep stale files from before the save. LadeMultiLines uses Regex.Split on "</br>". Every stored line ends with that separator, so "a</br>b</br>" yields a trailing empty element. I will strip one trailing "</br>" before splitting. An empty setting should still give one empty line.

For the fallback second page, the code sets tabPageService.Name to the file name. The tab-handling code probably looks tabs up by Name, so renaming the control likely breaks it. Setting the caption through Text instead keeps the control's identity. I will also run Ersetzen on IndexHTML before ServiceHTML. I still need to check whether that order matters elsewhere.

The tests should cover three things. First, after Save, editing tb_YOURNAME and leaving it writes "<h1>Berta</h1>" to index.html with no dialog. Second, the reloaded tb_Text1 Lines equal exactly "a" and "b". Mono's TextBox drops a trailing empty line by itself, so I will also call LadeMultiLines directly, and UI.Invoke needs to return its result for that. Third, with services.html renamed to galerie.html, selecting tab index 1 puts the headline into galerie.html.